On iPhone, sharing a screenshot does nothing useful because no save location is set for the captured image. When the upload fails on any platform, the user gets no feedback at all. Screenshots should save and share on iOS, and failed uploads should tell the user to try again.

The capture code builds `savepath` per platform in a switch on `Application.platform`. The other branch shown appends a timestamped `yyyyMMddHHmmss.jpg` name, but the `RuntimePlatform.IPhonePlayer` case is empty. On iOS the path is left at whatever it held before, probably empty or unusable, so the write and the later upload both break. I'll point iOS at `Application.persistentDataPath` plus "/" and the same timestamp filename. That is the app's writable directory on iOS and needs no native plugin. I'm not reusing a shared prefix because each platform builds its own base in its own branch.

In the upload coroutine, a good `www` result goes to `HandleImageUploadResult`, but when the check fails nothing happens and the user just waits. I'll add an else branch that calls `DeviceUtil.ToastMessage` with a Chinese "share failed, try again" message. I still need to confirm that `DeviceUtil.ToastMessage` has an iOS implementation and not only an Android one. To test, I'd run a capture on iOS and check that the file lands under the persistent path, then cut the network and check that the toast appears.